The chi-selection test in TableTests calls ChiSets(hand, chiCard) twice for the same hand and chi card: once to pick the second set, and again to choose which cards to avoid when discarding. The duplication is wasteful, and the two calls could drift apart. The test should work out the chi sets once and use that one result everywhere.

Right now the test stores ChiSets(hand, chiCard)[1] in `second`. Then, after the server flips the card, it calls ChiSets(hand, chiCard) again inside PlayAnyBut so it can skip every card in any chi set. The assertion on the desk sprites checks `second`. If the second call ever gave different sets, for example because the hand changed in between, the discard exclusion and the expected second group would no longer come from the same data. In any case the same computation is repeated for no reason.

I will call ChiSets once, before the flip, and keep the result in `sets`. PlayAnyBut then flattens `sets` with SelectMany, and the assertion reads `sets[1]`. This also matches the click on ChiSelectGroupGrid#2, which is checked against the second set. Keeping the whole collection makes more sense than keeping only the second element, because both uses need it. The test's behaviour does not otherwise change. The desk still has to show three DeskCard entries, and ChiSelectPanel must disappear afterwards.